The guild settings panel no longer responds to input. Its action buttons (appoint sub-leader, transfer leadership, dissolve, check applications, check guild ID, leave) do nothing, and neither do the mood-type buttons, save, the name and introduction fields, or the auto-approval toggle. These bindings used to come from the editor and are now missing. The panel needs to work again without relying on editor-side wiring.

This part already defines the handlers: OnClickApplicantSubLeader, OnClickTransferLeader, OnClickDissolveGuild, and the rest. The SettingButton flags name each action. But nothing in code connects the buttons, inputs or toggle to those handlers. The comments in the sibling views say the editor used to wire their controls to OnClick handlers, so this panel probably lost its wiring the same way. Across many view parts, the fix is to register the listeners in Awake. I'll do the same here so the panel matches the others.

I'll look up each button through buttons.GetTable() by its SettingButton key and add its handler to that button's ClickHandler. The name and introduction fields use onEndEdit. The auto-approval toggle uses onValueChanged. The mood buttons and saveButtonRoot use ClickHandler. The table has to contain every key I index, and that still needs checking, or Awake will throw. Awake runs once, so listeners won't stack. A test should click each control and check that its handler fires exactly once.